The printer uninstall routine that removes plug-and-play devices repeats the same removal loop twice: once for instance IDs matched by vendor/product ID, once for hardware-ID matches. I want one removal path over both sets, so the logic lives in one place and cannot drift apart.

Right now unInstallPrinter_pnp runs two foreach loops with identical bodies. Each calls LANprinter.run_hidden with pnputil and "/remove-device" on a quoted ID. The first loop walks cd_files.GetInstanceIdItem(vidPid) and the second walks cd_files.GetHardwareIdItem(hardwareId). The duplication is the only problem. I want to feed one loop from GetInstanceIdItem(vidPid).Concat(GetHardwareIdItem(hardwareId)), which needs System.Linq in this file. The order is unchanged: instance-ID matches first, then hardware-ID matches. I prefer this to pulling the body into a helper called twice, because that still leaves two loops.

One subtlety: GetHardwareIdItem is now called before any removal runs, not after the first batch. If it builds its list eagerly, the snapshot is taken earlier. That still needs a look. A null return now fails before any device is removed. Alongside this, another file drops its now-unused System.Linq and System.Collections.Generic imports. A test should confirm that pnputil is invoked once per ID from both sources, in the same order.